Typing a new field into the tmat002 screen, with its subfields in a blank row of the grid, does not behave as it should. A user enters a document, field 245 with its sequence and repetition, and a subfield row, then presses Confirmar. That should store the subfield in MAT012. If the document does not exist, the screen should show "Não existe 'Documento'." and return the typed row so the user can correct the document and confirm again. Nothing typed should be lost.

On tmat002 a field is entered in the header (DOCNRO, CEDNROITEM, CEDNROARTI, CEDNROSEQC, CEDNROREPC, CEDCAMPO1L), and its subfields go into grid rows suffixed _0001 and so on. Sibling screens such as tmat006, timt080 and timt081 are also getting the same guarantee. On each of them, a value typed into a blank grid row survives a refused Confirmar and is stored on the next one. I want to pin that same behaviour down for tmat002. That means the page has to redisplay the blank row with its values when the document check fails. Whether it does so today, and where the row is dropped if not, still needs a look in the page's handling of new grid lines.

The test has to drive the page the way a browser does. It fetches the form, then posts it through PageForm.Post with "Confirmar", so the hidden state and row counters come from the rendered page and not from a hand-built query string. The first post uses document 88609, which the test deletes so it does not exist. It must contain "Não existe 'Documento'." The second post reuses the returned html and changes only DOCNRO to 88602 and the entity text. Everything else has to come back from the refused page. This is the part the test really checks: ScdNroAgru, ScdNroSeqS and ScdNroRepS of 1, plus ScdCampo1L "a", could only reach MAT012 if the row was redisplayed.

For setup I clear MAT012, MAT011 and T0008 for both document numbers, then insert only 88602 into T0008, so the test can be rerun. The final assertion reads the stored subfield row for document 88602 and article 245 in one tab-separated line.